The run command no longer lines up with the rest of the codebase after a broad renaming of shared types. Chip families and the wired connection interface now go by new names, and some type references in the command have become unclear to the compiler. The command should build again, and it should behave exactly as before. It should enable running only when the selected chip family has a usable connection: either a wired serial port with a valid baud rate, or an enabled Bluetooth device for one family, and a chosen target for the other. Nothing should change for users.

Right now `RunCommand` derives from `Core.AbstractWindowCommand`. It passes a bare `Action` callback into `Connection.Run` and into its private `Invoke` helper. Its can-execute switch tests `FamilyType.ISPNYT` and `FamilyType.ISP128`, and checks `InterfaceType.USB` for the wired case. The surrounding code now uses `Quaneno.Core.ChipFamily.NX1` and `NY8A` for the families and `InterfaceType.UART` for the serial interface. So the old member names stop resolving, and the command has to follow them.

I map the cases one for one: `ISPNYT` becomes `NX1` and `ISP128` becomes `NY8A`. I fully qualify the family type so it can't clash with anything else named `Core` in scope. That same `Core.` prefix on the base class probably binds somewhere unintended now, so I drop it and let `AbstractWindowCommand` resolve through the existing imports. I still need to check that it resolves to the intended class. Bare `Action` is probably ambiguous now, since other code touches types with that name, so I write `System.Action` in both places. I'd rather qualify these few references than add a using alias, because an alias could quietly change how other names in the file resolve.

The logic itself must not move. The USB-to-UART swap keeps the existing `&&`/`||` grouping: (UART with an enabled port and a baud rate that `VerifyBaudRate` accepts) or (Bluetooth with an enabled device). The comment about precedence still names USB rather than UART. The `NY8A` branch still only requires `SolsaTiaice.Value` to be non-null, and any other family still yields false. A test should pin can-execute for each combination: NX1 over UART with a good and a bad baud rate, NX1 over Bluetooth with the device enabled and disabled, NY8A with and without a selected target, and an unknown family.